The private helper in IPEndPoint that turns a host name or address string into an IPAddress is hard to read and sits badly with the rest of the codebase. Its name has a leading double underscore. Its locals (sAddress, ipaddress, srvr) use old Hungarian-style or cryptic names. When no address of the requested family is found, it throws a socket exception built from a bare numeric code. We want it brought in line with the naming cleanup going on across the mail and proxy classes. Every constructor and the HostNameOrAddress setter must behave exactly as before.

Right now every IPEndPoint constructor passes its host string to the base IPEndPoint through a static helper, __GetAddressFromString, along with an address family. The two-argument and string-only constructors pass InterNetwork. The others pass the family they were given. The HostNameOrAddress setter uses the same helper to recompute Address. The helper first tries IPAddress.TryParse. If that fails and the string is not null or empty, it runs the string through IdnMapping.GetAscii. It then calls Dns.GetHostAddresses and returns the first address whose AddressFamily matches. If none matches, it throws new SocketException(11001). Behaviourally this is fine. The trouble is purely readability: the double-underscore prefix is unusual for a C# private method, the parameter sAddress does not match the public-facing concept of "host name or address", and 11001 is a magic number.

I am renaming the method to GetAddressFromString and updating all five call sites: four constructors and the setter. The parameter becomes hostNameOrAddress, matching the field _hostNameOrAddress and the property it feeds, and the XML param doc follows. The local for the parsed result becomes parsed, and the loop variable becomes address. For the exception I am using SocketError.HostNotFound cast to int instead of the literal. That enum value is 11001, so the error code callers see does not change. I prefer this to a named private constant because the framework already names the code. I am keeping SocketException rather than switching to some other exception type, since callers may catch it.

The logic stays as it is. TryParse still wins before any DNS lookup. The IDN conversion still applies only to non-empty strings, so a null or empty input still goes straight to Dns.GetHostAddresses and is handled there the way it is today. I am not touching the family-filtering loop or the order of returned addresses. Reassigning the parameter inside the method after IDN conversion stays local, so the caller's _hostNameOrAddress still keeps the original Unicode form, as before. The base-constructor call sites end up with some awkward line breaks, but the arguments and their order are unchanged.

Nothing outside this class can reference the helper because it is private, so the rename does not spread. The same cleanup is happening in the proxy clients (renaming encode to encoding, bRecv/pSend to descriptive names) and in the socket bind loop's port variable. Those changes are independent but share the same intent.

A test should pin down that a literal IPv4 string yields that exact address and port without any lookup. Resolving a name for a family it has no address in should still raise a SocketException whose ErrorCode equals the HostNotFound value. The range constructor should still store its range, and setting HostNameOrAddress to a literal address should update both Address and the stored string.